The museum can only be taken to through the existing action and building targets. It cannot open its own windows, such as the store (optionally on a chosen category), the premium offer, feedback, invites, a promotion (optionally a given one), the friends list or the daily snap. Code also has no plain way to send the player straight to a building and learn whether anything handled the request. Both are needed so promotions and other flows can point players at the right screen or building.

Today TakeMeThere keeps a dictionary of listener lists per TargetType. Callers register and deregister listeners, and there are string constants for actions like the collection and friends. It has no names for the museum's window actions and no entry point that dispatches a building target. So I am adding shared constants for each window action. The store action can carry a separator and a category, and a promotion can carry its id, with a CATEGORY_KEY for market targets. Callers and listeners then agree on one spelling. The other side is the promotion work: PromotionModalController now becomes a WindowController with a PromotionId that may arrive through that action.

For GoTo I build a params dictionary holding only BUILDING_ID_KEY and offer it to the Building listeners in order. The first one that returns true stops the loop, and the method reports whether anything handled it. I walk a ToArray copy because a listener may deregister itself while handling. Without that copy, iterating the live list would throw. If no Building listeners are registered, it returns false rather than touching a missing key. The listeners that parse these action strings, splitting off a category or a promotion id, probably still need a look elsewhere. A test should pin down that GoTo returns false with no listeners and stops at the first listener that returns true. It should also check that a listener removing itself mid-dispatch does not break the loop.